When a record finder's search-field list has a blank entry, the typed text is not searched in that slot. Callers that leave an entry empty mean "the title field". Today that slot is skipped, so searching by name can fail, for example finding a dealer account by company name. A blank entry should search the title field.

At present the finder builds its search field list from AutoSearchFields and throws away every null or empty entry. It falls back to Code_Field plus Title_Field only when nothing is left. So a caller that lists, say, a code field and a blank gets a search on the code alone, and typing a name finds nothing. The new tests type a dealer's name into the account window's finder and expect a pick list, which needs the name column searched. The fix is to map each blank entry to Title_Field before filtering. I keep the filter after the mapping, because Title_Field itself can be empty, and in that case the entry should still drop out.

I'm choosing to map rather than just rely on the all-empty fallback. The fallback only fires when every entry is blank, but a mixed list needs the blank slot filled in place.

Duplicates can now appear if a caller lists both the title and a blank. That is probably harmless for FinderPad, but it is worth a look. The summary comment needs updating to match.

A test should pin down two cases. Searching by code should return an exact match. Searching by a name with only a blank entry in the list should open the "Find - Dealers" pad with matching rows.